The installation utility that runs the database update script only works where kernel32's profile reader and the Jet OLE DB provider are available. It looks up settings through a Windows API import and opens the fixed database as FIXED2k.MDB plus a workgroup file in the install folder. We want it to read its ini settings in managed code and reach the fixed database through its configured ODBC data source, Fixed2k, so that the utility runs wherever the rest of the tools now run. Its return codes and the order in which it reports errors should stay the same.

Right now ClsUtilities declares GetPrivateProfileString as a kernel32 import and builds a Jet 4.0 OLE DB connection string. That string points at FIXED2k.MDB and SYSTEM2k.MDA under sInstalledPath and carries user and password entries. Both depend on the host. The Jet provider is probably not available on 64-bit or non-Windows hosts, and the kernel32 call fails wherever that library is absent. The neighbouring code is moving the same way: the ODBC handles become IntPtr, its DSN details are read from the ODBC ini file in managed code, and the diagnostics tool's path separators no longer assume a backslash.

I'll keep the method name and signature of GetPrivateProfileString and give it a managed body, so no caller has to change. It combines the windir variable with the file name. A bare name therefore lands in the Windows directory, as kernel32 does it, and a rooted path passes through Path.Combine unchanged. If the file is missing it yields the default. Section and key are matched case-insensitively, the first matching key wins, and the value is trimmed. The result is cut to nSize minus one characters. One difference from kernel32 is that it appends to the StringBuilder and returns the builder's whole length. The callers probably pass an empty builder, but I still need to check that. Comment lines and quoted values get no special handling, so I should also check what the real ini files contain.

For the database I'll use OdbcConnection and OdbcCommand with "DSN=Fixed2k", instead of writing out a driver connection string. The DSN already holds the location, so sInstalledPath no longer decides where the database is. The machine needs that DSN configured, and installation docs or setup may need to say so. The connection still opens before the script is checked. A database error therefore still comes before a missing-script error, as the existing comment says. The return codes of 0 and -1 stay as documented.

Tests should pin down several things for the profile reader: a missing file returns the default, section and key names match regardless of case, the value is found only in the right section, long values are truncated, and a rooted file name is read directly. For the database, a test should check that a missing Fixed2k DSN returns -1 before the script is looked at.